A sold bill can be returned more than once, and each later return reloads the full quantities and offers to refund every original payment in full again. A return should load only what has not yet been returned. Each payment should be refunded only what is left of it. A bill already returned in full should be refused. This matters because the till can currently pay out more than it took.

The existing over-refund test reuses `sale` after that bill has already been returned earlier in the same test, where `back` is the saved return. Today that works because every return reloads the original bill from scratch. Once loading drops the quantities recorded in BackQty, and the refund form subtracts earlier refunds from each payment, that reused bill probably no longer has the lines or amounts the check needs, or it may be refused as fully returned. In that case the "退款金额13.50大于原单实收金额13.00，不能退货！" message would not be reached. I would rather not edit the earlier return to leave something over, because that couples two scenarios. Instead, the test makes a fresh sale of three Noodles, settles it with a plain DoOk on BalanceForm, and takes it as the new `sale` before starting the BuyBackForMJ return.

The final assertion also has to change. After the over-limit refund is cancelled, nothing new should be saved, so the last saved bill must be the fresh sale. It is no longer `back`. Comparing PosBillNumberID against `sale` pins down that the refused refund writes no return bill. The partial-return and fully-returned behaviour gets its own separate test.